The purchase handler in searchInAPP splits its "name,amount,cost" parameter into an array called `test`, and the matching handler in mainMenuManager calls it `a`. Neither name says what the array holds. Both should use one descriptive name so that readers can follow the parsing and the two stay consistent.

The handler splits `param` on commas. It takes the trimmed first element as `currentName`, parses the second as `amount` and the third as `cost`, then deducts `cost` from the "cash" PlayerPref if the balance covers it. The array is named `test`, which reads like leftover scaffolding, and mainMenuManager's `buyFtn` does the same parsing with an array named `a`. I'm renaming both to `fields`, which matches the "fields" wording in the existing comment. The comment's description of the format stays accurate.

This is a pure rename. The logic doesn't change: indices, trimming, int.Parse calls and the cash comparison are all kept. The known weakness also stays: input with fewer than three fields still throws, as the comment says. A test only needs to confirm that "gem, 2, 500" with 800 cash still leaves 300 cash, and that both files still compile.